The clock renderer leaks GDI+ objects on every paint. Brushes, fonts and string formats made for the dial labels, hour numbers and minute numbers are never released, so handle counts climb while the clock keeps redrawing. Each frame should release what it creates.

In the clock rendering method, each text block (the dial label, the hour numbers and the minute numbers) creates a text brush tb, a font f and a string format sf. It draws with them, saving and restoring graphics state around each string, and then leaves the block without disposing any of them. These are wrappers around native GDI+ objects. A clock repaints constantly, so relying on the finalizer lets handles pile up. The same pattern shows up in the shape, gradient and rounded-rectangle helpers, and those get matching fixes.

I call Dispose on tb, f and sf at the end of each block, after the drawing loops finish. A using block would also work and would survive exceptions, but explicit disposal at the block's end keeps the existing structure intact. I should check whether any of the three can be null or shared from a cache, because disposing a shared object would break later frames. A test should render many frames and confirm that the GDI handle count stays flat.